The dealing-kind check in the SmartRelation transaction validation accepts the wrong set of kinds. Its documentation says only "未処理", "仕訳書き出し", "ユーザー区分" and "根拠付き試算" entries may be processed. In practice, records with kind SDK_Manual are rejected and records with SDK_Undefined pass. Manually entered transactions should go through and undefined ones should be turned away. While touching this code, the calls that read values from the smart manager through ComUtil.GetValue should be tidied in the same style here and in the related log-writing code, with no change in the values they read.

ValidateDealingKind tests data.DealingKind against a chain of not-equal comparisons. It starts with SmartDealingKind.SDK_Undefined and then checks SDK_Shiwakegata, SDK_ChangedByUser, SDK_Reasoning and whatever else follows in the condition. The doc comment lists "未処理" as the first allowed kind, and that probably corresponds to SDK_Manual, not SDK_Undefined. So the first comparison names the wrong enum member. Undefined data slips through, and manual entries fall into the rejection branch. The fix is to compare against SDK_Manual in that first position and leave the other comparisons alone. I will not add SDK_Manual next to SDK_Undefined, because an undefined kind is not one of the four documented categories.

The other change is stylistic. Each ComUtil.GetValue<T> call currently wraps a parameterless ISmartManager method in a lambda, for example () => smartManager.GetBOP(). Passing the method group instead, smartManager.GetBOP, reads more cleanly. This relies on GetValue accepting a Func<T> and on each method's return type matching T exactly: bool for IsUseShiwakeShonin and IsShiwakeInputRestricted, DateTime for GetShiwakeRestrictDate, GetBOP and GetEOP, string for GetJigyoshoName. If GetValue has other overloads, such as one taking an Action or an object, the method group could become ambiguous where the lambda was not. I still need to look at ComUtil to confirm.

One subtle difference is timing. A method-group delegate binds smartManager when the delegate is created, whereas a lambda only dereferences it when GetValue invokes it. If smartManager were ever null, the failure would now happen at the call site, before GetValue runs and outside any handling GetValue does. The same applies to the log header code, which reads the office name, BOP and EOP before creating the file. Callers probably always pass a live manager, but that is worth checking. The related log writer gets the same treatment so both files read alike.

Tests should pin down that ValidateDealingKind accepts SDK_Manual, SDK_Shiwakegata, SDK_ChangedByUser and SDK_Reasoning, and rejects SDK_Undefined. The date validations should behave exactly as before, including the rule in the comment that an entry dated on the lock date is rejected and one on the following day passes.